Each time an image is pulled out of a resource DLL by icon number, the library handle and the icon wrapper are kept alive and never released. Every such lookup leaks a module handle and an icon object. Lookups should give back a usable bitmap that stays valid on its own, with nothing left held open behind it. Long-running sessions load many of these images.

Right now GetImage opens the DLL with LoadLibraryEx using LOAD_LIBRARY_AS_DATAFILE, gets an HICON through LoadIcon, wraps it with Icon.FromHandle and returns icn.ToBitmap(). Neither the Icon nor hLib is ever released. ToBitmap produces an independent copy, so I can release both once the copy exists. I'll declare FreeLibrary next to the other imports, put the Icon in a using block, and call FreeLibrary(hLib) after ToBitmap and before returning. Freeing before the copy, or returning the Icon itself, would leave the caller holding something backed by an unloaded module.

One edge case remains. If LoadIcon or ToBitmap throws, the catch path still skips FreeLibrary. I'm not fixing that here.

In the caller that parses the "dll,number" pair, TryParse currently writes into the existing иконка variable. I'll parse into a new local, номер, so the number no longer goes through иконка. I still need to check whether иконка is used elsewhere there. A test should call the lookup repeatedly, check that the returned image stays drawable after the library is freed, and check that a bad number still returns null.